The scripture-question test printout has its own copy of the page-printing loop. It repeats the header, item iteration, overflow handling and footer that the shared item-page printer already does for lists such as the section list. The only differences are the "Answer Key" subtitle and the rule that the answer key starts on a fresh page. Two copies of this logic can drift apart when fixes are made. The test printout should reuse the common item-page printing and produce exactly the same pages: the questions, then the answer key beginning on a new page with its own subtitle.

SqTest_PrintPage currently writes the header itself. The subtitle is "Answer Key" once IStart has reached SqTestAnswerKeyStart, and the resource subtitle before that. It then loops i from IStart to SqTestSqs.Count * 2 - 1. When the loop reaches SqTestAnswerKeyStart after starting below it, it sets IStart, forces HasMorePages and stops, so the answer key begins on a fresh page. Otherwise it builds one Rtz text per item and calls PrintRtzIfFits. At the end it sets IStart past IMax if nothing remains, then prints the footer. PrintItemsPage already does everything except the subtitle choice and the forced break at a fixed index.

The clean fix is to let PrintItemsPage take an optional subtitle and an optional last index for the page. Items up to Last print normally and spill to the next page if they don't fit. If the page ends without overflow but Last < IMax, IStart moves to Last + 1 and HasMorePages is set to true. That makes a section boundary a general feature rather than a special case inside one caller's loop. I considered passing a "break before index" predicate instead. An upper bound is simpler, though, and the caller can pick it from the current state: when not on the key, Last is SqTestAnswerKeyStart - 1, and when on the key it is IMax. I pick OnKey before the call, and the header subtitle uses the same flag, so the page's subtitle always matches the half being printed.

Existing callers such as the section list pass neither optional argument. Subtitle falls back to InResourceParams.Subtitle through If(Subtitle, …), and Last defaults to -1, which becomes IMax. With Last = IMax the new end-of-page branch sets IStart to IMax + 1 and HasMorePages to false. That assignment is new compared with today, where HasMorePages was already false in that branch and merely left unchanged, so the result is the same. Those callers should behave exactly as before.

Edge cases need care. If a question page overflows partway, PrintRtzIfFits failing sets IStart = i and HasMorePages = true, and the next page still sees IStart below the key start, so the subtitle stays the resource's. If the last question fits exactly, the page ends normally and IStart becomes SqTestAnswerKeyStart, so the next page starts the key. The old loop bound, SqTestSqs.Count * 2 - 1, should equal IMax for the key half to end in the same place. That is probably set up in the test's init code and still needs a check. If there are no questions, SqTestAnswerKeyStart - 1 could fall below IStart. The loop would then not run, and IStart advancing to Last + 1 could even move backwards, so it is worth checking how the empty case is guarded today. The UpdateProgress call moves into the item lambda and still fires once per item attempted.

One behavioural nuance: the old code broke only when i > IStart at the key start. The new bound gives the same effect, because a page starting at the key start is already on the key with Last = IMax.

A test should print a small question set across page sizes and check several things. The answer key must always start on a new page with the "Answer Key" subtitle, and question pages must never carry it. Overflow inside either half must continue correctly, and the final page must leave HasMorePages false. The section list printout should also be checked to confirm it still paginates the same way.